Restoring factory defaults does not do what it claims for the data folder or for the settings section status. The step that should strip every access rule lacking FullControl from the data folder changes nothing on disk, so old permissions survive. And when the data folder is missing or the share cannot be restored, an issue is recorded but the settings section still ends as ok. The restore should leave the folder's permissions cut down as intended, and the section should report a failure whenever either fault occurred.

Right now the settings part of the restore reads the data folder's DirectorySecurity with Directory.GetAccessControl, walks its rules (inherited and explicit), and calls RemoveAccessRule on any rule whose rights do not contain FullControl. That only edits the in-memory object. Nothing writes it back, so the pruning is lost before SetPermissonsForBraneliaUsers runs. The fix is to call Directory.SetAccessControl with the edited object once the loop is done. Whether removing inherited rules this way actually sticks is worth checking, since those normally come from the parent unless protection is set.

The status problem comes from ordering. The missing-folder branch and the share-failure branch each call SetStatus with error, but the method then calls SetStatus with ok without any condition, and the comment already says so. That ok is the last status recorded for the section, so it hides the error. Returning early after the folder error would skip the share work that should still be tried. Removing the final call would leave the success path with no ok status. So I'll keep one local status that starts as ok, set it to error in both failure branches next to their existing SetStatus calls, and report that value at the end. The per-branch calls can stay as they are. The exception path in the outer catch is unchanged.

A test should use a product that has no share to recreate, delete its Data folder, and run SetFactoryDefault. It should assert that the last step recorded for the settings section is a failure and that RestoreFailedDirNotExistError was recorded. Any product-name setting changed for the test should be put back in a finally block so other tests are not affected.